The item-slot flags go by different names in different places. This file calls them Cursed, Repair and Charged, while other code uses Labelled, Wielded, PowerUse and Crystal, or Broken and Revealed. Nobody can tell which bit is which. Every caller should use one set of names that says what each bit means. The status carry-over should also stop depending on how the status record's constructor is laid out.

When an ally's starting items are loaded, each one becomes an ItemSlot with its index, its equipped flag and three flags all false. Those three are passed as Cursed, Repair and Charged. The enemy importer reads the same word: bit 7 is equipped, $2000 is AI-usable, $4000 is dropped-by-enemy and $8000 is broken. I'm settling on Equipped, AiUsable, DroppedByEnemy and Broken everywhere. Here that is only a rename. Starting items still get all three flags false. Callers that pass these flags by name have to move in step with the record, or they stop compiling.

At the refresh, only Stun, Poison and Curse carry over. Today that is a positional three-argument StatusEffects constructor, which only works while the record has exactly those fields in that order. StatusEffects probably has more fields now. I'll start from StatusEffects.None and set the three fields with a with-expression. That stays correct if fields are added or reordered, and everything else stays cleared. A test should check that a combatant with several statuses keeps only those three after the refresh, and that starting items come out with all three flags false.